The student report-card page is hard to read and maintain because many local names describe things that have nothing to do with it. The privacy-policy tap and the logout tap are both named as if they opened a bet. The parsed student list and the report-card JSON are named as an appointments list. Loop variables are called test-something or count3, and some locals have stray letters (Faset, Etapar, Cursor). Please rename these so each one says what it holds: student, report card, phase, component, subject, value. The page's behavior must stay exactly the same.

This page builds its UI and fills it from JSON in several places, and the names seem to come from copy-pasting another screen. In the constructor, the gesture that pushes the privacy-policy Web page is stored in tapAbrirAposta. The same name turns up again in the "aluno" branch, where it clears Application.Current.Properties to log the user out. The student array is listaAngendamentos and its items are testAgendamentos. In the "boletim" branch the same names are used again for a different payload, and the inner loops use testFase, testNotas and count3. A reader has to work out from the JSON keys what each variable really holds. That is the whole problem. There is no functional bug to fix.

I will do a pure rename. The privacy gesture becomes tapPrivacidade and the logout gesture becomes tapSair. The student array becomes alunosJson with items named aluno. The report-card array becomes boletimJson with items named boletim, and the phase items become fase. The value counted in the grades loop becomes valor. The constructor's Faset becomes fase. In the selection handler, Etapar and Cursor become Etapa and Curso to match Fase and Codigo next to them.

One variable needs more care. In the header-building loop, the token read from the "componentes" key is currently called disciplinas. That is misleading, because the second loop reads the real "disciplinas" key into a variable of the same name. I want the first one to say "componentes", but this class has a method named componentes that the constructor and the selection handler call. A local with that exact name, in a method that also calls componentes(...), is likely to clash with the method or at least confuse readers. So I will use componentesJson, and its items will be componente. The second loop keeps disciplinas, with items named disciplina, because that name is accurate there.

Scoping needs a check before I finish. The new Etapa and Curso locals inside the ItemSelected lambda must not collide with a local of the same name in an enclosing scope of that method. The Etapa and Curso strings declared inside the student foreach body are in a sibling block that closes before the handler, so that is probably fine. I still need to confirm nothing further out uses those names. The same goes for fase: the inner foreach variable in the "fase" and "boletim" branches must not shadow an enclosing local. The constructor's fase is in a different method, so that looks safe, but I will let the compiler confirm it. The valor loop only increments x and never reads the item. I will leave it as a loop and not switch to a count call, because this change should not alter behavior.

Nothing outside this file should change. Every renamed identifier is a local, a lambda capture or a loop variable, and no field, property, method signature, JSON key, URL or Application.Current.Properties key changes. The strings passed to Value<string>(...) and the indexers stay byte-for-byte the same.

For verification, the main check is that the project still compiles with no new shadowing errors. After that, the behavior should be exercised by hand or in a UI test. Tapping the privacy layout should still open the privacy page. Tapping sair should still clear properties and return to login. Selecting a student should still call componentes with that student's etapa, curso and codigo. The report card should still render the same header labels and grade rows. The "tokenValido" == "False" prompts should still appear for both the student list and the WinPhone report-card path.